Crash and error texts caught on iPhone can be read back into GameCanvas's error fields (errIphone through errIphoneRenPnt) by the existing loaders, but nothing writes them. Errors are therefore lost between sessions. We need a way to persist an error text by its kind.

SaveRms has loaders, loadErr for type 0 through loadErr5 for type 5, which read records back into GameCanvas.errIphone through errIphoneRenPnt. Nothing stores them, so a caught error never survives a restart. I'll add one saver that takes the kind as an integer 0–5 rather than six near-identical methods. It maps the kind to the record names Err_run, Err_Update, Err_Render, Err_cmd, Err_upd and Err_pnt. It writes the text with writeUTF through a DataOutputStream, then calls GameMidlet.saveRMS. Exceptions are caught and printed with mSystem.printlnErr, in the same way as the other savers here.

I still need to check that those names match, character for character, what each loader reads, and that each loader expects a single UTF string. A type outside 0–5 indexes past the array and throws inside the try, where it is caught and printed. Callers must stay in range. The error-capture sites still need wiring to call this. A test should save each type and confirm the matching loadErr returns the same text.